The responsiveness measurement is wrong when the UI thread is busy. If the queued UI-thread callback runs only after OnStopped finishes, ResponsiveTimeSinceStopped has already been read while its stopwatch was still running. The value then understates or misstates how long the UI took to respond. Separately, each call to get the current process leaks a Process handle. Both measurements need to be accurate without leaking handles.

Right now OnStopped starts a stopwatch and queues its Stop method onto the UI thread through _uiThreadService. It then reads processTimeWatch.Elapsed straight away on the current thread. When the UI is busy, the callback has not run yet, so the reading is taken mid-flight and just reflects how long the processor-time query took. The existing comment even admits this. The fix is to do the read inside the callback: stop the watch, then assign ResponsiveTimeSinceStopped there. The property is then set whenever the UI thread gets to it. Callers must accept that it may not be filled in when OnStopped returns, and I should probably check whether anything reads it immediately. With no service registered it stays at its default of zero, which matches the comment.

Process.GetCurrentProcess returns a disposable Process that both OnStarted and OnStopped currently discard without disposing. I'll wrap each call in a using block and read TotalProcessorTime inside it. A test should pin down three cases. With a deferred UI service, the property stays unset until the callback runs, then equals the watch's stopped time. An immediate service gives a small value. No service leaves it at zero.